The download helpers in BBCoreWSHelper do not download. DownloadFile and DownloadNonZipFile call the service's upload methods, so asking for a file pushes the local path to the server and never writes anything locally. DownloadDefsFile and DownloadDeviceFile also call the service directly, away from the rest of the download code. Separately, AddFarm still sends two fixed numbers that the current service contract no longer accepts. All four helpers should fetch the named file into the given local path, and AddFarm should match the current contract, so callers get the files they asked for.

DownloadNonZipFile and DownloadFile wrap BlackBoxCoreWebService.UploadFileToFolderNonZip and UploadFileToFolder in ConnectionErrorUtil.withConnection. They pass the full local filename, the short name and the folder, so a call meant to fetch a file uploads one instead. DownloadDefsFile sends only the API key and the file name. DownloadDeviceFile hard-codes SolriNoHelper.BBCoreWSHelper.XMLVRTFolder as the target folder. AddFarm appends 52.0 and 0.0 after the farm name, and every farm gets those same values. The service reference is being brought in line with the service, and other proxy methods are gaining parameters there. AddFarm now probably takes only the key, user, customer and farm name, so the two trailing numbers have to go.

The download logic already lives in the request types in BBCoreWSHelper. Each one has OutputFilename and FileName, plus either FolderName or DeviceId. The zip and device requests pull the bytes, write a temporary .zip and unpack it. The non-zip request writes the content directly. I want each helper to build the matching request, NonZipFileDownloadRequest, ZipFileDownloadRequest, DefsFileDownloadRequest or DeviceZipFileDownloadRequest, and pass its Execute to withConnection. That keeps the retry and error handling, and the file handling stays in one place rather than spread across inline lambdas. Simply pointing the lambdas at the proxy's download methods would not be enough, because those methods only return a byte array and a status; something still has to write the file. The device request carries no folder, so the XMLVRTFolder argument goes away. The doc comments about fixed values and the folder are no longer true, so I am dropping them.

While wiring this up I also need to fix those request types. They pass FolderName before FileName to DownloadNonZipFileFromFolder and DownloadFileFromFolder, and DeviceId before FileName to DownloadFileFromDeviceFolder. The proxy expects the file name first, so I am swapping them. Otherwise the first real download would ask for a file named after the folder.

There are edge cases. The zip requests build the temporary name by cutting the last three characters of OutputFilename and appending "zip". That assumes a three-letter extension, and Left throws on a path shorter than three characters. Callers of DownloadFile and DownloadDeviceFile therefore still need to pass names like "field.xml". Nothing in the helpers changes that. Whether the defs request should send a user is up to that type; I still need to check it against what the service expects.

A test should check that DownloadFile and DownloadNonZipFile never reach an upload method. It should also confirm that the file name and folder or device id arrive at the service in the right order, and that after a successful status the file exists at the full filename given. For AddFarm, the four-argument call should compile against the updated proxy and return the service's farm id unchanged. I still need to find any callers that relied on the fixed values.